The click handlers for the Auto-locate and Install buttons have unclear default names, button2_Click_1 and button2_Click. They tell a reader nothing about which button they serve, and tests that invoke handlers by name are hard to read. The handlers should be named after their buttons, with behaviour unchanged.

The form already names its controls btnAutoLocate and btnInstall. The designer code, though, wires their Click events to button2_Click_1 and button2_Click. Those names probably came from an earlier control name, and the suffixed one especially hides what it does. I'll rename the handlers to btnAutoLocate_Click and btnInstall_Click. The bodies stay as they are: the registry lookup of the Office path, and the progress-bar and rapi.Connected install flow. I'm not adding new wrapper handlers because that would keep the confusing names alive.

The EventHandler subscriptions in the designer code need to point at the new names. The tests also need updating, because they reach the handlers by string through Ui.Answer. A stale string there compiles fine and probably only fails at runtime. So I'll update the auto-locate test, which checks the "located" and "not found" messages, and the Install helper. Those tests then pin down that the renamed handlers still resolve by name and still give the same dialogs. I'll also search for any other reflective references to the old names.